The `cursor` MonoBehaviour has a private field for the selected control scheme that is misspelled as `ContorType`. The name should read correctly so the code is easier to search and understand. Behaviour must stay exactly the same.

In `cursor`, the private int `ContorType` holds the chosen control method. Its comment, 操作方法選択, means "control method selection." It starts at 0, and when `GameStartTime` is first true the start-up block resets it to 0, alongside `StartTime`, `SceneNum` and the `SetTime` call. The name is a typo for "Control", so anyone grepping for the control type will miss it. I'll rename it to `ControlType` and keep its type, initial value and reset value unchanged, so runtime behaviour is identical.

Because the field is private, nothing outside the class can reference it. I still need to check the rest of the file for other reads or writes of `ContorType`, since a missed one would fail to compile. Being private and not serialized, it probably holds no saved inspector data that the rename could lose. I'll also adjust the whitespace so the declaration and the reset comment stay aligned. A successful compile is the real check, and a quick play-through should show start-up still sets the control type to 0.